The barcode-callback delegate and the scanner form's field are named with a doubled "SetSet" prefix (SetSetActiveKeyByBarcodeHandle, SetSetActiveKey). The camera form already calls its field SetActiveKey. The names should read correctly and consistently, so that callers and tests use one clear name.

Form_Scanner waits for one scan. It ignores input whose IsValid is false, which covers keys typed by hand. When a scan is valid it passes barCode.BarCode to its SetSetActiveKey field and closes. The field's type is the delegate SetSetActiveKeyByBarcodeHandle. The camera form holds the same delegate type, but its field is already named SetActiveKey, so the two forms disagree. The doubled "SetSet" also looks like a typo. I will rename the delegate type to SetActiveKeyByBarcodeHandle and the scanner's field to SetActiveKey. I could leave the old delegate name in place as an alias, but C# has no clean alias for a delegate type, and keeping two names would defeat the cleanup.

This is purely a rename, and the behaviour stays the same. Every user of the old names has to change at the same moment. That means the delegate declaration, the camera form's field type, the main form's handler that does `frm.SetSetActiveKey += this.SetActiveKeyByBarcode`, and the test that subscribes with `form.SetSetActiveKey += key => handed = key`. A search for "SetSet" should turn up nothing afterwards. The existing test should still pass once its subscription line uses the new field name. It checks that a valid scan hands the key through the new field, and that typing by hand keeps the dialog open.